The battle view works out the local user's timer stage by itself. It scans every timers event for the user's entry and uses First, which throws if that user is missing. The battle request model already tracks the same state privately for its begin-turn report. The view should read the model's state so the two cannot disagree, and the view should not fail when the user has no entry.

The battle request model already records the local user's state whenever a timers event comes through. It does this with Find on the user id and falls back to TimerState.Disabled when there is no match. That value sits in the private _timerState, and its only use is the "previous" field of the beginTurn message. The battle view does the same lookup a second time with First, which throws when the user has no entry. I plan to make the model the single source. The field becomes a public timerState property with a private setter. The view will compare _request.timerState against _stage and raise TutorialEvents.BattleStage whenever the two differ.

The other option is to keep the view's own lookup and switch it to FirstOrDefault, but that still leaves two copies of the same logic. _userSettings is never read, so I am removing the field and its assignment. Whether the constructor's parameter and any registration code also need changing still needs a check. While I am in the view, I can drop _hasState and test _state == null instead. That works because _state is only set after the handler loop.

A test should check a few things. A timers event that includes the user updates the property and raises the stage event once. A timers event that lacks the user gives Disabled and does not throw. The beginTurn message reports the previous state.